The daily chart form no longer builds against the current shared common library. It still uses the old names for several enum members: the measurement process state, the summary-file cycle kind, the unit communication error state and the single-phase unit kind. The form should compile again and behave exactly as before. That means running the target check and starting the alarm thread only when measurement is not in progress, reading hourly or 30-minute summary files to match the radio button, and flagging units with a communication error. Until this is fixed, the forms project cannot be built.

Today this form uses a set of enum members from the common library: CommunicationConfig.ProcessState.Running, FileController.CycleKind.Hour and .Minute, CommunicationConfig.ErrState.none, and FileController.UnitKind.KM1. It also imports Omron.EasyKM.Library.Common.Exceptions. The library now appears to expose these members under different names. The other forms being brought into line at the same time use ErrFlg.None, ErrState.None, and new LoggingGridState and LoggingExecKind names, which points to a library-wide rename and not a local problem. So the task is to remap each reference. The logic stays as it is.

The mapping for this file is Running to Processing, Hour to Hour1, Minute to Min30, none to None, and KM1 to Unit. Two places test the measurement state. One is the outer guard on the whole target check, and the other is the guard before Program.AlertManager is reset and the alarm thread started. Both use the form "MeasureState != ...", so the work proceeds only while measurement is not in progress. I keep that inequality exactly as it is and change only the member name, so the comment about running only while stopped stays true. In principle I could switch to an equality against some "stopped" member. I don't want to, because the current form also lets any other non-running state through, and narrowing it would be a behaviour change hidden inside a rename.

The cycle kind shows up in two kinds of place. In the target comparison, fileKind and CHART_LIST_COL_TARGET_CYCLE both come from rdoHour.Checked, so hourly targets meet hourly sums and 30-minute targets meet minute sums. After the rename fileKind has to be Hour1 when the hour button is checked and Min30 otherwise. Swapping these would pair targets with the wrong column, so the ternary keeps its order. The same applies to the chart-loading branches. The per-terminal GetSumFileInstance overload and the single-phase overload each pick Hour1 or Min30 next to KMChart.UnitTimeType.Hour or Minute, and those chart enum names stay as they are.

For the communication error check, three sites compare AbnormalState.errState against the no-error member, and the only change there is the casing to None. I should be careful not to copy over what the other form does. There, a comparison against UnitInfo_OK is also moving to None, but that is a separate decision in a separate file. Here the old value was already the "no error" member. The single-phase branches pass UnitKind.KM1 to GetSumFileInstance, and that becomes UnitKind.Unit. The column index SUM_SINGLE_COL_INDEX_INTEGRAL_POWER stays the same.

The Exceptions using directive is probably unused in this file, or the namespace has probably gone from the library. In either case, dropping it should be harmless once the file compiles. I still need to check that nothing in the parts I'm not editing relies on a type from that namespace. I also need to check that the other callers of these enums across the project get the same treatment, because a leftover Running or KM1 anywhere else will still break the build.

For verification, the first test is simply that the project builds. Beyond that, a test should confirm four things. The target check and the alarm-thread start are skipped while MeasureState is Processing and run otherwise. Choosing hour versus 30-minute loads the Hour1 or Min30 summary file with the matching target column. A unit whose errState is anything other than None sets comErrPageNo or the overall flag. Single-phase units still read their integral power from the single-phase column.